When a new accident record is created in the accident edit dialog, files uploaded before saving do not end up tied to that record. They get filed under an empty item id, so the new accident shows no attachments. Attachments added to a new record should belong to it, just as they do for a record that already exists.

Right now, when Me.id is empty, frmAccidentEdit adds a fresh row to the IFM_ACCIDENT dataset and puts UIProxy.GetPKID into ACCIDENT_ID. Me.id is left empty, as the old comment says. The attachment code probably uses Me.id as the ITEM_ID, which would explain why uploads on a new record are stored under an empty string. Those files would then never show up once the accident is saved. The fix is to assign the generated key to Me.id first and then copy it into the row, so the record and its attachments share one id. I could instead read the key back from the row whenever an attachment is written. But that would mean touching every place that reads Me.id, and assigning once is simpler. Me.id has to be set only after the dataset query has run, because the query uses the empty id to return no rows.

frmViolationEdit and frmOfficialCarsEdit have the same pattern, so they need the same one-line change. The other edit dialogs that handle attachments should be checked too. A test should open the dialog with no id, upload a file, and confirm that the stored attachment's ITEM_ID equals the new ACCIDENT_ID and that it appears in the grid.